Converting a trimmed PolyCurve3d to a PolyCurve2d, in both the flattening path and the plain conversion path, does not respect the trim. The 2D result should contain only the part of the curve inside the active parameter range, so it matches the 3D curve it came from.

Both conversion branches build the 2D polycurve from a start point, then walk plCurve3d.AllCurveSegments and add each Line3d, arc and so on. In the second branch that start point is GetStartPoint(). AllCurveSegments probably exposes the stored, untrimmed segments, so after a Trim the result starts at the trimmed start but chains the full original segments. Those segments may also be handed out by reference rather than copied.

I plan to loop from 0 to GetSegmentCount() and take each piece from GetCurveSegmentCopy(i). I still need to confirm that this count and these copies follow the active range, so the first and last segments come back cut at the trim ends. Copying also keeps the conversion from touching the source curve's segments. Trimming the 2D result afterwards seems worse, because the parameters would have to be mapped across.

Edge cases are a trim that starts or ends partway through a segment, arcs cut partway, and untrimmed curves, which should convert exactly as before. A test should trim a 3D square to a partial range, convert it, and check the resulting point string and its start point.